When one of the Twitch integration tests times out waiting for a condition, the only output is a bare failed assertion. It gives no hint whether the client was waiting for authorization, reconnecting, or had failed with an error, so every flaky or broken run has to be reproduced by hand. The failure should report the Twitch client's current status text. The cannon launch cost test should also check what was actually written to the plugin's config file, without opening that file through a second live config object. The Twitch assertions in the tests should be shorter to read.

The test helper `Until` polls a condition, sleeping 50 ms between checks, and then calls `Assert.True(condition())` with no message. Most of its callers wait on `Plugin.Twitch.Snapshot` fields such as `State`, `IsConnected` or `Status`. When one of them times out, xUnit shows only that the value was false. The snapshot already carries a human-readable `Status`. The client sets it on every transition, and its reconnect path folds the exception message into that text. Passing `Status` as the assertion message turns a silent timeout into something I can read. The message is read once, after the loop, so it reflects the state at the moment of failure. When `Until` waits on something unrelated to Twitch, the message is just extra context and does no harm.

`Plugin.Twitch.Snapshot` is repeated in `Approve`, in the token-expiry test, and now in `Until`. I'll add a private static expression-bodied property that returns it. Each access still takes a fresh snapshot, so `Approve` behaves exactly as before: the state and the verification URI come from separate reads, as they do today. I'm deliberately keeping the `Connect` and `Disconnect` calls on `Plugin.Twitch`, since they act on the client rather than read from it.

For the config test, constructing a new BepInEx `ConfigFile` on the plugin's own `.cfg` and calling `Bind` with a default of 0 is heavier than needed. It probably also writes to the file or competes with the plugin's instance over it. Reading the file as text and asserting that it contains "Cost = 777" checks what `SetCannonLaunchCost` actually persisted and has no side effects. The trade-off is that the check depends on BepInEx writing entries as "key = value", which is probably stable. The test should still pin down that the Harmony postfix is registered and that the value reaches disk. The Twitch tests keep their existing timing and token-file assertions.